The JobTests test that drives Mono's modal file dialog sometimes hangs for ever. It fills in the file name and clicks Open while the dialog is still listing its folder. The test needs to choose the file reliably and never deadlock, so the suite finishes.

Right now a Timer ticks every 150 ms and walks Application.OpenForms. The first time it finds a modal "DialogForm" that is not fJob, with PickFile set, it puts PickFile into the empty ComboBox and calls PerformClick on the "Open" button. On Mono the file dialog lists the folder on a background thread. If Open is clicked while that listing is still running, the two probably wait on each other and the test hangs. So clicking on the very first tick is the problem.

The cheapest way to give the listing time is to skip the first tick on which each dialog shows up. I'll keep a HashSet(Of Form) of dialogs already seen, and only fill in and click once HashSet.Add returns False. That costs at most one extra 150 ms interval. It also keeps each dialog separate, so a later dialog gets its own grace tick. Reaching into Mono's listing state to check it is finished would be more exact, but it is internal and brittle. A set of Form references is simple, though it keeps closed forms alive until the test ends, which is fine. A test should show that picking a file finishes, run after run, with no hang.